The payslip year lookup form still uses the old DRABETROPayslipYrLookUpView table type for its typed data-source accessor. That view type is being renamed to SDSPayslipYrLookUpView elsewhere in the project, so the form code no longer matches its data source type and will break. The form needs to use the renamed view type while keeping its existing data source and its behaviour unchanged.

Right now the form declares a private property named DRABETROPayslipYrLookUpView, typed as the DRABETROPayslipYrLookUpView view. Its getter looks up the data source by the string "DRABETROPayslipYrLookUpView" and caches datasource.cursor() in _DRABETROPayslipYrLookUpView. If the data source is null, it returns a new instance of that view. Once the view type is renamed to SDSPayslipYrLookUpView, every typed reference in here goes stale, including the property type, the fallback constructor, the cast, and the backing field's type.

I'll retype all of those to SDSPayslipYrLookUpView and rename the property to match the new type. I'm leaving alone the data-source lookup name "DRABETROPayslipYrLookUpView", the backing field's name, and the public DRABETROPayslipYrLookUpView_ds member. Those are tied to the data source's name on the form, not to the type. Renaming them would be a separate change to the form metadata and to any callers of _ds. I still need to check that nothing inside the form reads the old property name, because that accessor disappears. A check should confirm that the form opens and that the cursor cast returns a non-null SDSPayslipYrLookUpView record when the data source exists.